The customer response page clears its message label with `string.Empty`, while the nearby filter checks compare against the empty literal `""`. We want one empty-string style in this handler so it reads consistently and is easier to maintain. Behaviour must not change.

Before building the query, the handler resets `lblMsg.Text` to `string.Empty`. The filter lines just above it, such as the phone number check, test `txtphonenumber.Text != ""` and use the literal. Both values are the same empty string, so the label ends up blank either way. The only issue is that this one line uses a different style from the code around it.

I am changing this single assignment to `""` and leaving the surrounding code as it is. Switching the whole handler to `string.Empty` would also be consistent, but it touches more lines for no functional gain. The literal already dominates here, so aligning the outlier is the smaller edit. Nothing else depends on how the value is spelled. No test needs to change. At most, a check could confirm that `lblMsg` is still empty after a search runs.